The third herb pickup (HierbasController3) never records that it has been collected, so it reappears once its collect flag resets, unlike the other herb pickups. It should stay collected across the stage, matching its siblings, so players can't farm it repeatedly.

Right now HierbasController3 only shows its prompt while GameStatusScript.ItemAStageAPick is 0. Its collect routine spawns HierbasPrefab, sets Collect to 1 and plays the sound, but it never writes ItemAStageAPick. The class comment even says so: collection lasts only until Collect is reset. The gating value is read and never set, so the pickup is effectively unlimited. The fix is to set ItemAStageAPick during collection, right after the sound plays. I will use 250f, which is nonzero, so the prompt check stays false afterwards. I could track this with a new flag on the controller, but the persistent status field already exists and is what the visibility check reads, so reusing it keeps the behaviour consistent.

The class summary needs updating to match. HierbasController1 also gates on ItemAStageAPick, so setting it here probably affects that pickup too, and that is worth a look. In the pickup test table, the HierbasController3 row's persistence expectation goes from false to true. That test should pin down that the status field is nonzero after one collection and that the prompt no longer appears.